The common framework code has accumulated misspelled and meaningless local and field names. In this settings/constants class they include `_CameraTitlefileName`, `camerTitle1`/`camerTitle2`, a string called `cnt` that holds a looked-up value, and version arrays named `_ver` with a field-style underscore. Other classes in the library have similar typos. These names make the code harder to read, search and review. I want them cleaned up into correct, descriptive names that follow the file's usual casing. Behaviour, file paths, messages and public signatures must stay exactly the same.

This class reads a camera title CSV whose path is built once into a static field from GetCameraTitlePath() plus "CameraTitle.csv". For each line it fills a nested dictionary keyed by equipment URL and channel, taking the two titles from values[2] and values[3]. GetAsString looks a key up in _constants and throws ArgumentException when the key is missing. Two version helpers split dotted strings into arrays. The first splits the WMI "Version" property and the second splits a string passed in, and each parses three parts into ints when the length is exactly 3. All of that logic is fine. The trouble is only the names. The static field mixes casing in `_CameraTitlefileName`, while neighbouring statics like `_lineup` and `_destination` use a lowercase start. The loop locals lose an "a" in `camerTitle1`/`camerTitle2`. `cnt` suggests a count but holds a string value. The `_ver` locals carry an underscore prefix that elsewhere marks fields, so they read like class state.

I'll rename in place: `_cameraTitleFileName`, `cameraTitle1`/`cameraTitle2`, `value`, and `versionParts`. In the version helpers I'll leave the loop variable `buf` and the counter `i` alone, because they are short-lived and clear enough. I could restructure, for example by turning GetAsString into a TryGetValue call or adding a guard in the version parsing. That would mix behaviour changes into what should be a pure rename and make review harder, so I'm keeping the control flow byte-for-byte identical apart from identifiers.

Edge cases come down to making sure every use is covered. The field is private and static and is used only by the StreamReader constructor here, as far as I can tell. Still, I need to check the rest of the class for any other reference, because a missed one is a compile error, not a silent change. The locals are scoped to their methods. The string literals, including the "CameraTitle.csv" suffix and the Japanese exception message, must not change. In the first version helper the new name has to be applied to the initial four-element default, the WMI assignment, the length check and the foreach, so the fallback behaviour stays as it is.

The same cleanup runs through sibling classes. There, `ArrayTorHexStrnig`/`HexStrnigToArray` become correctly spelled helpers, the `date` parameter in WriteMemoryMap becomes `data`, the TryParse out variables named `i` become `value`, and `LOG_MSG_TITTLE` becomes `LOG_MSG_TITLE`. Where private methods are renamed, I have to update their callers in the same class. I still need to check whether any reflection or string-based lookup refers to these names. The renamed WriteMemoryMap parameter is public, so any caller using named arguments would break, and that needs a search too.

For tests, the point is that nothing changes for callers. GetAsString should still return the stored value and still throw ArgumentException for a missing key. Loading the camera title CSV should still fill the dictionary with title1/title2 from columns 2 and 3, and should still skip a second entry for the same URL and channel. CheckOSVersion and the WMI-based reader should still parse a three-part version the same way. A clean build across the whole solution is the main check that no reference was missed.